Under Mono, the "new version available" notification from the background update check never shows up, even when the server has a newer version. The notice should reliably reach the user on the UI thread of the window that asked for the check, just as it does on .NET.

Right now CheckExistsNewWersion captures SynchronizationContext.Current in the caller's thread. The worker thread later Posts the callback to that context, or calls it directly if there was none. Under Mono, the first control created owns the context. Here that control is the splash, which runs on its own thread. So the captured context can belong to the splash thread, and posts to it never run. In Program I am setting a WindowsFormsSynchronizationContext on the main thread before the splash starts. That fixes the context itself, but I still don't want to depend on whatever context happens to be current.

My plan is to take the window while still in the caller's thread. I use callback.Target if it is a Control, and otherwise fall back to Application.OpenForms[0]. The worker then calls BeginInvoke on that window, but only if its handle has been created, so a form that was never shown does not throw. Otherwise the callback runs directly, as before. If callback.Target is not a Control and no form is open, okno stays null and the callback also runs directly. A test should check that the callback runs on the owning form's thread under Mono.